The AxTws property test builds the value it sets using the type's default, or null for strings. The test should use a real, non-default value for each property type, the same kind the job tests already use, so the refusal check is exercised more realistically.

Right now the test loops over every public, instance, declared-only property of AxTws that has a DispIdAttribute. For each one it makes a value with Activator.CreateInstance, or null when the type is string, and then checks that both the get and the set are refused with "PropertyGet:" or "PropertySet:" plus the property name. Null and default values prove little. If a setter happens to ignore defaults, or handles null in its own way, the check can pass for the wrong reason. CreateInstance can also fail for types that have no parameterless constructor.

JobTests already has a Value(Type, int) helper. It turns strings into "s" + (10 + i) and doubles into 10 + i + 0.25, and probably covers other types too. Rather than copying it, I'll make it internal and call it with index 0. I still need to check that it handles every property type on AxTws. If it meets a type it doesn't cover, it will probably throw, and that throw would show the gap. The test should keep pinning down the exact refusal messages.